On Android, the exit button quits the app when a touch is cancelled, for example when the system interrupts the gesture or the finger slides off. A cancelled touch should not count as a click. It should just disarm the button, so the app only exits on a real tap.

In the Android branch, the touch loop goes through each touch from Input.GetTouch. Began only arms the button. Ended calls OnExitButtonClicked with the touch position, which counts as a click only while the button is armed. Canceled calls OnExitButtonClicked in exactly the same way, so a touch the OS aborts is treated like a finger lift. If the button was armed, the app exits. That matches the comment, which says Ended or Canceled counts as a click. The trouble is that the documented behaviour itself is wrong.

I'll make Canceled call ResetButton instead. That should clear the armed state so a later Ended can't act on a stale arm. I still need to check that ResetButton exists and what it does, probably putting the sprite back and clearing the armed flag. I'll also update the comment. A test should check that Began followed by Canceled never fires the exit, and that Began followed by Ended still does.